Two problems on the order screen. Saving an order always sends the "HÓA ĐƠN ĐẶT HÀNG" receipt to the POS printer, even when the save path has been told not to print, which wastes paper and confuses staff. Separately, pressing the change-unit button fails when the size or timeout dropdown has nothing selected or holds typed text. Printing should respect the request, and changing unit should always work.

In the save routine, after the order is written and m_title is set, BOPrint.PrintPos is called unconditionally with the branch POS settings, and only then does the edit session close and btn_Save get disabled. A `print` flag is already in scope there, probably passed in by the callers, but the print call ignores it. I'll guard just the PrintPos call with that flag and leave the rest alone: the isEdit Close() and disabling btn_Save still have to run whether or not a receipt goes out. The comment about an edit session ending after printing becomes loosely worded but the behaviour it describes stays. I should still check that every caller passes the intended value.

In btn_change_unit_Click, the sizes and timeout strings come from cmb_sizes.SelectedItem.ToString() and cmb_timeout.SelectedItem.ToString(). When no item is selected SelectedItem is null and the call throws, and a value typed into the combo's edit box is not picked up at all. Reading .Text instead gives an empty string in the first case and the typed value in the second, and it gives the shown text when an item is selected. ChangeUnit then has to tolerate an empty sizes or timeout; that still needs a look. A test should cover saving with print false (no PrintPos, but btn_Save disabled and edit closed) and changing unit with empty combos.